The engine no longer builds against the current `CrossPromoMode` enum. `PlaySceneAsync` still resets cross-promo to a mode name that enum probably no longer has. Some callers also want to start a scene without giving a splash name. Scene loading should build again and behave as before, with no promo shown.

At the start of a scene load, `PlaySceneAsync` does these three things among others. It clears the motions filter, recreates the JS engine and sets `CrossPromoController.Mode` to `CrossPromoMode.NoPromo`. The enum's members are probably named differently now, with `None`, `Parental`, `StartScene` and `CrossPromoScene`. The same sweep appears elsewhere: `MotionType`, `SceneContext` and `ObjectCategory` all move their empty or default member to `None`. So `NoPromo` no longer resolves.

I could put a `NoPromo` alias back into the enum, but the parental-gate code already maps `Hidden` to `None`. One consistent name is cleaner than keeping aliases, so the no-promo reset here becomes `CrossPromoMode.None`. I still need to check that `None` really means "show nothing" in `CrossPromoController`, not some other state.

I am also giving `splashName` a default of null so callers can omit it. The method body still needs a look, to be sure a null splash is handled and does not throw later.

A test should load a scene and check that the mode ends up as `None`. It should also call `PlaySceneAsync` without a splash name and confirm it completes and unblocks saving.